Several places decide whether the current dungeon is one of the bonus ("omake") sub-dungeons by comparing the dungeon id against the bare literals 4 and 8. The item-reward offset also subtracts a bare 4. These magic numbers hide intent and will silently break if the sub-dungeon ids ever move. The checks should read in terms of the named sub-dungeons and behave exactly as they do today.

In DungeonManager, gameover() starts seq_SecretClear(false) when mDungeonParam.dungeon_id is between 4 and 8 inclusive. In the branch for that same range, a clear awards item 128 + (dungeonid - 4) via addItemByEvent. ItemManager repeats the 4..8 range test for isCave and for the escape-item path that merges sub data and sets up dungeon 3. The literals mean "first bonus dungeon" and "last bonus dungeon". The EMySubDungeonList enum already names those ends as DiamondCrevasse and OneShotKitchen, so I cast those members to int rather than add a new constant or helper.

This only holds if DiamondCrevasse is 4 and OneShotKitchen is 8. I need to confirm that in the enum before relying on it. The reward offset has to subtract the same lower bound so DiamondCrevasse still maps to item 128. The bounds stay inclusive on both ends. A test should pin down that ids 4 and 8 are treated as bonus dungeons, 3 and 9 are not, and that each bonus id still yields the same EItemID as before.